The helper collision check compares the helper's state against a helper-specific state enum. Ship and helper sprite states are now being gathered into one shared set of sprite-state enums. The helper should be recognised as ready for collisions under that shared ship state, so that helper collisions keep working.

CheckForHelperCollide first checks that helper.State is HelperSpriteStates.ready. If so, it walks the aliens. For each visible alien whose rectangle intersects the helper's, it checks the ready state again before looking at sprite.Shots. The shared enum file declares ShipSpriteStates with ready aliased to visible, and a doc comment saying the ship and helper are only ever set to visible. So the helper's state belongs in ShipSpriteStates, and both comparisons here should use ShipSpriteStates.ready. I am not keeping a separate HelperSpriteStates. Its ready value would have to line up with whatever value the helper is actually set to, and that kind of drift is what the shared file exists to remove.

HelperSprite.State probably needs its declared type changed to ShipSpriteStates. Every other place that sets or reads it needs a look too. A test should pin down that a helper set to visible counts as ready here and collides with an overlapping visible alien. It should also pin down that a helper in hit or exploding is skipped.